The cleaning fades in the spa scenes are unreliable. Soap, brush and cotton-ball steps often skip their partial fades because progress rarely hits 0.2, 0.5 or 0.8 exactly. The shower never rinses in the right order. As the player showers, lather and dirt should thin to 0.7, 0.4, then 0.2 while the water rises to 0.2, 0.5, 0.8. After the cotton ball, the rabbit should take a full ten soap strokes.

Shower_controller checks Spa_controller.aa with exact float equality. Its first block is keyed to 0.2 and sets lather to 0.7, and its last is keyed to 0.8 and sets lather to 0.2. The shower probably drives aa downward from full, so it passes 0.8 first. That means the 0.7 fade is tied to the wrong end. On top of that, aa is built from repeated 0.1 steps, so the == checks against 0.2f, 0.5f and 0.8f usually miss entirely. I will use Mathf.Approximately instead of widening the comparison to a threshold. A threshold would fire on every later stroke too and keep restarting the same iTween.FadeTo. I will also swap the keys so 0.8 gives lather and dirt 0.7 and water 0.2, 0.5 gives 0.4 and 0.5, and 0.2 gives 0.2 and 0.8. The comment gets reworded to say aa falls.

The soap, brush and cut controllers share the same equality bug and get the same fix. In cut_controller, aa is clamped to 1 once the ten touches are done, so the next soap step starts from full. It needs to go back to 0 instead, and probably nothing else resets it. A test should soap elina to 0.9 alpha. It should then shower in 2, 3 and 3 strokes and check lather, dirt and water after each step. Finally it should confirm that gabby's rabbit is still lathering after nine soap strokes.